Importing DXF drawings goes wrong in two cases. When a closed outline's lines include two that start at the same corner, so the chain has to be followed from both ends, the lines are not joined into a single polygon. An arc that crosses zero degrees, such as one from 350 to 10, is divided as if it swept the long way around. Both cases should import correctly.

For arcs, the segment count is scaled by a full turn over the sweep. Today the sweep is the absolute value of EndAngle minus StartAngle. DXF arcs run counterclockwise from start to end, so an arc from 350 to 10 degrees sweeps 20 degrees, but the absolute difference is 340. The fix is to take the signed difference and add a full turn when it comes out negative. The full turn is 2π, so the angles are probably stored in radians by then. When the start and end angles are equal, the sweep is still zero and the existing greater-than-zero check still skips the scaling.

For line joining, the code copies the first stray line into tempX and tempY and removes it from the working lists. Later, when a match is found, it also removes the head of the original lists, but only by checking whether tempX[0] and tempY[0] equal originalX1[0] and originalY1[0]. If another line starts at that same corner, the check matches again and removes an extra entry, so the copy lists fall out of step. I'll add a flag that is set when a chain head is taken and cleared after that one removal. Comparing on coordinates alone is what causes the confusion, which is why a flag is needed.

The test should pin down both cases. Four lines forming a square, two of them starting at the origin, should join into one polygon equal to the square. An arc from 350 to 10 should produce ten lines.